Several shared-area operations misbehave when data has drifted. Removing a global role share fails if the role was already deleted from its own portal, so copies on other portals are left behind. Sharing a user into a role fails for every remaining portal as soon as one portal taking users has no role of that name. Taking a portal out of one area wipes its original users, roles and groups even though it still belongs to another area. And a pull of shared roles that fails part-way ends silently, as if the whole copy succeeded. Each of these should behave sensibly instead.

There are four separate faults in this engine. Each comes from a missing check or from an exception being handled in the wrong place. In the role-removal loop near the top, the code deletes each copy of the role on the other portals. It then looks up the role on the source portal with RoleProvider.Instance().GetRole(PortalID, roleInfo.RoleName) and passes the result straight to RoleInSharedAreaUpdate. If the role has already been deleted on its own portal, GetRole returns null and the update throws. The remaining copies then never get deleted. When the role is gone there is no record to update, so I only call RoleInSharedAreaUpdate when roleInfo2 is non-null. The copy deletions before it are unaffected.

The user-into-role loop has the same shape. GetRole(portalId, roleInfo.RoleName) on a target portal returns null when that portal has no role of that name, and the AddUserRole call further down then throws. That aborts the loop for every later portal too. I could create the role on the fly. But the loop's job is to add the user to an existing role, not to create roles, so I skip that portal with continue and go on to the next one.

AssignedSharedAreaRemove is a semantic fault. It calls RemoveOryginalGroupsData(PortalID) unconditionally, so the portal's group originals are deleted even while it still sits in another area. The PortalInSharedArea(PortalID, SharedAreaID) branch is scoped to this one area. That scope is right for undoing this area's user sharing. It is wrong for the bulk removal of user originals and the RoleInSharedAreaRemove loop, which describe the portal itself rather than its membership in one area. I keep the per-area branch for the ShareSAUser work. Inside it, I nest the original-record cleanup under PortalInSharedArea(PortalID, -1), which I take to mean "in any area"; I'll confirm how that method treats -1. For groups I switch to RemoveOryginalGroupData, which should only remove the originals once the portal is in no area. I need to check that it really behaves that way before relying on it. Dropping the group call entirely would leave stale originals once the portal leaves its last area.

ShareSARole wraps everything in a try with an empty catch, so a pull that fails midway looks like a complete copy. I considered logging and continuing. A partial copy that reports success is the actual complaint, though, so the exception should reach the caller. The open role reader would leak on that path, so I declare reader3 before the try, assign it in the loop, close it in the catch when it is non-null, and rethrow. I have to keep in mind what this means for callers. Anything calling AssignedSharedAreaSet, which I expect drives ShareSARole, can now see exceptions it never saw before. Those call sites probably need a look to make sure a failure is reported sensibly rather than crashing a page.

There are edge cases. The catch only closes the reader opened most recently. Earlier readers are closed in the normal flow before the next one opens, so that should be enough. The other readers in that method, such as reader2, are closed before reader3 is opened. In AssignedSharedAreaRemove, the area row is removed first, so the -1 check sees the portal's remaining memberships correctly.

Tests should cover each behaviour. First, a portal in two areas, removed from one, still has its user, role and group originals. Second, a pull into a taking portal, where a shared role was deleted at the source, throws from AssignedSharedAreaSet. Third, ShareGlobalRoleRemove clears the copies on every other portal after the role itself was deleted from its own portal. Fourth, sharing a user into a role passes over a portal that lacks the role and still adds the user on the next one.